The video view model crashes when the controller reports download progress or completion for a video this view model has no item for. That happens when another view model started the download, or when a later exchange replaced the video. The view model should ignore those events and react only to its own items that are actually downloading.

Right now both the OnDownloadProgress and OnDownloadComplete handlers look up the item with Where(...).First(), matching by reference against the BackgroundVideo objects from videoController.Videos. The controller's events are shared, so any view model that subscribed gets every event. If the video has no item here, because it belongs to another view model or was swapped out by a later exchange, First() throws. The completion handler also clears isDowloading and calls BGVideoWindow.Play for whatever item matches, even one that never started a download from this view model.

I'll switch both lookups to FirstOrDefault and require isDowloading as well as the reference match, returning early when nothing matches. Just catching the exception would still let an unrelated completion play a video. A test should check that progress or completion for a foreign or replaced video leaves Percent and the flag untouched and doesn't play anything, and that the matching downloading item still gets updated and played.